When launching the host from the command line, I can't make the manager hub show a timed bonus offer. Today the only way to see one is for code to pop it directly. I want a launch argument that picks the offer's type and puts the engagement service's campaign in place, so the hub's own engagement request brings up the offer. That way the real flow can be exercised by hand.

The host's argument loop already turns launch options into setup before Start runs. For example, a stored login token is written to PlayerPrefs under Connecting_Slide.PLAYERPREF_LOGIN_TOKEN. Nothing sets up what the engagement service sends back at the manager hub. The reworked test does this through DeltaDNA.DeltaDNAStandIn.SetCampaign("manager_hub", …), with a payload whose parameters carry action bonus_offer and an offer object holding a type and an expires_in of 3600. The test no longer calls PopBonusOffer. I'll add another branch to the loop, --bonus-offer followed by a type, that makes the same call. I'm not popping the modal directly, because the point is that the hub asks for the engagement itself.

Like the token branch, this one only matches when a value follows, so a trailing flag with nothing after it is ignored. The type is put into the JSON string without escaping. That is acceptable for plain type names such as youth_price, but quotes in the value would break the payload. expires_in stays fixed at 3600, the same as in the test. The test should pin down the end-to-end result: opening the hub shows Push/offer_youthdiscount, tapping thanksButton leads to Page_Youth, and the campaign is cleared afterwards.